The `CheckValid` override for text boxes is needlessly convoluted. It compares a boolean field with `.Equals(true)` and wraps boolean expressions in `? true : false`. That makes the validation rule harder to read and review. Simplify it so the logic is plain and the behaviour stays exactly the same.

Right now `CheckValid` calls `this.checkNotNull.Equals(true)` to pick a branch. When the flag is set, the text must be non-empty after trimming and pass `CheckTextLength`. Otherwise, that same condition passes, and so does a text whose trimmed length is zero. Both branches end in a ternary that only turns a bool back into the same bool. Neither the `.Equals(true)` call nor the `? true : false` adds anything.

I'll branch on `checkNotNull` directly and return the boolean expressions as they are. I'll keep the operand order and parentheses exactly as they are, so the `&&`/`||` grouping and evaluation order don't change. I'm leaving the duplicated trim-and-check condition alone so this stays a pure cleanup. No callers need to change. A test should confirm that empty, whitespace-only, valid-length and invalid-length inputs give the same results as before, with `checkNotNull` both on and off.